The character type detector still reaches its logger and its word-breaking helper through unreadable, scrambled namespace and member names. A logger field, several log calls at error, warning and info level, and a character-direction check all go through these paths. The rest of the text and emoji code is moving to the shared logging API in WelreLio.Sys.Logging. This class should use that same API and the readable word-breaker call, so it stays consistent with its siblings and keeps compiling after the old names go away. Logged messages, their levels and the detection behaviour must stay exactly as they are.

CharacterTypeDetector takes its Log field from a factory method that sits under a long, unreadable namespace path. It then calls several members whose names are equally unclear. One runs in the constructor when FontManager.MatchCharacter returns no emoji typeface. One runs when the joiner glyph lookup yields no glyphs. Two run in the default typeface property and report whether a typeface was found, plus its family name and weight. Each call builds its message through a formatter with an unclear name. It passes an encoded string, an empty object array and an integer. Separately, the text scanning loop calls a static helper on an unclear type to decide whether a char is undirected.

Other files in this area are already switching to WelreLio.Sys.Logging, with LoggerFactory.GetLogger, LogMessage.Create, and Error, Warn and Info. EmojiHelper and SkiaCustomFonts are two of them. If this class keeps the old paths, it stays out of step with them. It will probably also break once those old names are retired. So the logger field should point at WelreLio.Sys.Logging.ILogger and come from LoggerFactory.GetLogger, with the same encoded name argument as before.

I have to map each unclear method to the right level. The wrong level would quietly change what operators see. The missing-emoji-typeface case is a failure, so it maps to Error, which matches how EmojiHelper and SkiaCustomFonts log the same situation. The missing joiner glyph is recoverable, since _joinerGlyphLoaded is still set to true, so it maps to Warn, again matching the siblings. The two typeface reports both used the same member and are diagnostic, so both become Info. The second integer argument (52, 132, 223, 224) stays as it is. SkiaCustomFonts keeps a similar trailing integer with LogMessage.Create, so the overload probably accepts it. That still needs checking against the actual signature.

For the undirected check, the readable target is WelreLio.SkiaCommon.WordBreaker.IsUndirected. It takes a char and returns a bool, and I negate it as before, so the loop still returns true on the first char that is not undirected. I am using fully qualified names, not adding using directives. That keeps the edit local and avoids clashes with anything else named ILogger or Logging that the file's existing imports might bring in. SkiaCustomFonts chose an alias instead. Either works, but full qualification needs no header change here.

The encoded message strings and their Decode keys are left exactly as they are. Nothing about message content should change, and I do not touch them. The second Info call in the typeface property still dereferences _defaultTypeface without a null check. That behaviour stays exactly as it is now. I am only swapping which method is called.

A test should create the detector and check that Log is created through LoggerFactory.GetLogger. With a capturing logger, it should confirm that a missing emoji typeface produces one Error entry and that a missing joiner glyph produces one Warn entry. It should also check that resolving the default typeface emits two Info entries, with the decoded texts unchanged. A separate test of the text scanning method should feed it all-undirected input and expect false. Adding one directed char should give true. That pins the WordBreaker wiring.